When a ship is bought or selected in the shop, the code picking the player's ship material looks up the shop copy's renderer and material twice in one long, hard-to-read line. It should look them up once, with identical behaviour.

Right now `_playerBase.myShipMat` comes from a single ternary. It compares `shopItemList[current].ship.GetComponent<Renderer>().material.name` against `holoMaterial.name + " (Instance)"`. On a match it uses `shopItemList[current].shipMaterial`. Otherwise it calls `GetComponent<Renderer>().material` again to get the shown material. The component lookup runs twice, and so does the `material` getter, which hands back an instance. As the comment notes, that instance keeps the player's material apart from the shop copy's. Unity probably returns the same instance on the second call, so this is clarity and wasted work, not a logic fault.

I'll read the shop copy's material once into a local, `shown`, and use it for both the name check and the fallback. That keeps the behaviour and the comment's intent, and makes it obvious the instance we test is the one we assign. Nothing else needs changing, and the mesh assignment after it stays as it is. A test should pin down two cases. While the copy shows the hologram, the player gets `shipMaterial`. Otherwise the player gets exactly the renderer's material instance.